The hub's project jobs tests never exercise the sensitive-information review window, so a regression there would go unnoticed. I want an end-to-end UI test that does the following. It creates a project whose text contains an e-mail address, with local redaction of e-mails turned on, runs it, and opens the review from Project Overview. It checks the findings summary, and that a bulk protect with nothing selected only explains itself. It keeps an already-protected value visible. It adds an exact-text protection rule and confirms the rule is saved to the project folder outside prepared output.

The test class drives the real hub window. It uses helpers like OpenHubAsync, ClickAsync, WaitAsync, and Field to read private fields such as _logText and _isBusy. MakeProject builds a project from one garden.txt file whose content is fixed: "The tomatoes go by the south fence. Beans climb the north trellis." That text has nothing the redaction scanner would flag. So no current test can reach the review flow with a real finding. That is the gap.

The smallest change is to give MakeProject an optional text parameter whose default is the present sentence. Existing callers keep the same file content, and the new test passes a line with alice@example.com and "south fence". I'd rather not add a second project factory. The rest of the setup (registry, steps, indexing off) should stay identical. Before opening the hub I turn on redaction through FenviTiaWorkflowService.SaveRedactionSettingsAsync with Enabled and Emails set. I build that service around a fresh FenviTiaRegistryService(""), matching how MakeProject builds its registry.

The flow goes like this. Open the project, run it, and wait up to 60 seconds for "Run receipt: " in the log with _isBusy false. Then go to Project Overview and click "Review sensitive information". The review is an owned window, so I wait for one whose title starts with "Review sensitive findings". I read its TextBlocks into one string to assert on. The summary should say "1 occurrence across 1 identical-value group". Clicking "Protect selected" with nothing selected should only show "Select one or more finding groups first." That guards against the bulk action acting on an empty selection.

The e-mail is already protected by the setting, so the default filter probably hides it. I switch the ComboBox holding "All findings" to that item, then wait for the "Keep identical matches visible" button, because the list rebuilds asynchronously. After clicking it I expect the "will remain visible to your AI" confirmation. For the manual rule, I locate the TextBox by its watermark prefix "Paste an exact phrase", enter "south fence", and click "Add protection rule". Then I wait for "Your exact-text protection rule was saved".

The UI message alone isn't enough proof, so I also check persistence. Some .json file under the project folder must contain "south fence", and its path must not contain "prepared". Excluding that path matters because the phrase may also appear in prepared output copied from the source text, which would make the check pass for the wrong reason. I close the review window and then the hub, so later tests start clean.